The SRU minigame, where a spider runs over platforms, catches flies and avoids obstacles, has no headless test coverage. The other minigames can be built and played in the test host, but SRU cannot. A regression in its start, scoring, jump, fly-catching or death flow would go unnoticed until someone plays it by hand. The test suite should be able to build a working SRU scene and drive one full game: start on a touch, score while running, jump, catch a fly, die on an obstacle, and reach the summary with the right score and no errors logged.

The test helper class already builds scenes for other minigames. The mummy builder sits just above where the new code goes. It wires up a controller, its collaborators and pools, then returns the controller. SRU has no such builder, so a test cannot hand `MinigameScene.Play` anything to build the scene from. I'll add one that follows the same pattern, using the existing `Child`, `Tagged`, `Pool`, `Prefabs`, `MainCamera` and `Sprite` helpers instead of inventing new plumbing.

SRU needs a fair number of objects. `SRU_GameController` needs three audio sources and four clips (jump, switch, die, hit), plus the spider, the platform spawner, the background, a pool of points labels and a parent for them. The spider needs a `Rigidbody2D` and a `BoxCollider2D`, and its children need specific names: "shadow", "body", "groundCollider", "jumpParticles" and "endParticles". The spider looks up "shadow" by name and collects every child `SpriteRenderer`, so the shadow needs a sprite and the body a renderer. I'll place the spider at -300, -340 with its feet collider 60 below, so it starts standing on the first lower platform at y -400. The camera gets an `SRU_CameraFollow` that targets the spider.

The platform spawner takes thirteen pools. There are six platform pieces, up and down rows with left, middle and right parts, plus six obstacle or column pools and the flies. Middle pieces repeat the most, so I'll give them a larger pool of 40. The spider distinguishes plain ground from platform ends by layer mask, so I'll use two fixed layers, 8 and 9, and pass them as `1 << layer`. Middle pieces go on ground and the end pieces on the end-platform layer. Platforms are tagged "Safe", obstacles "Deadly" and flies "Interactive", which is probably what the spider's collision and trigger handlers branch on. The fly collider must be a trigger. The spawner's `currentPlatforms`, `currentFlies` and `currentObstacles` lists, and the background's `currentObjects` and `currentClouds`, are assigned here as empty lists. The spawner probably expects them non-null, since in a real scene they would come from serialization. The background gets six scenery pools of size 2, and the input gets the spider, the game and two UI images for the arrows.

One code change is needed outside the tests. `SRU_Spider` finds its shadow and sprite renderers in `Start`. In the test, other components may reach for `Sprites` or the shadow before the spider's `Start` has run, for example the controller at setup or the first touch. Moving that lookup to `Awake` makes it ready as soon as the object exists, and in a real scene it only happens earlier. I still need to check that nothing in that method depends on other objects' `Awake` having run first.

The trickiest part is getting the scene to hold together without real assets. Clips are bare `AudioClip` instances. Pooled prefabs live under the prefabs root. The points label needs a `RectTransform`, `SRU_PlusPoints` and a child `Text` named "plusPoints", which is probably what `SRU_PlusPoints` looks for.

The test should seed `Random` so the spawn sequence is deterministic. It should then check that the game is not started before input, and that a touch in the middle of the screen starts the game with the spider moving and grounded. Fifty frames should add exactly fifty points, one per physics step. A touch near the top of the screen should make the spider jump with upward velocity. After running until a fly and an obstacle exist, sending the fly trigger should add `flyPoints` and deactivate the fly, and an obstacle collision should set `dead`. The summary score should equal the final score, and `Host.Errors` should stay empty.